The fin/foil average and high charts, for both session distance and session duration, build their selectable fin/foil list from the fin/foil ID column. The session table has no such column, only four fin and foil slots, so these charts probably offer a wrong or empty set of fins and foils, or fail outright. The fin/foil by-days chart already offers the correct set. All the fin/foil charts should present the same fin/foil choices, so a user can pick any fin or foil used in any slot and compare it across every chart.

Right now FinFoilByDays takes its IDList from GetUniqueFinFoilIDs(). The four fin/foil charts that use CalcAveragesForYear and SetupAvgHighCharts take theirs from GetUniqueIDs(sth.GetFinFoilIDColumn()). Two of those use the session distance column for HiColumn and LoColumn, and two use the session duration column. The comment in FinFoilByDays already says its pairing differs from the average and high charts, and it asks a future fin/foil sum chart to follow it. So the mismatch is known, but only the by-days chart has the right list.

The cause is in the data. The session table holds fins and foils in four separate slots, not in one ID column. Asking GetUniqueIDs for the distinct values of the fin/foil ID column therefore cannot return the full fin/foil set. GetUniqueFinFoilIDs exists to collect IDs across those slots, so the simplest correct fix is to point all four charts at it. I considered changing what GetFinFoilIDColumn returns, or teaching GetUniqueIDs about fin/foil. Both would touch code shared with the other ID-based charts and would blur a difference that is real. Reusing the helper the by-days chart already trusts keeps every fin/foil chart on one source. I also want to rewrite the FinFoilByDays comment. It should say why the pairing exists, namely that the table has no fin/foil ID column, and it should apply to any new fin/foil chart, not only a sum chart.

The ID list is only half the job. When a user picks an entry, the per-day and per-weekday calculations filter rows with an inline (int)row[ccd.ChartDetails.IDColumn] == FilterID cast. For fin/foil charts that reads a column that doesn't hold the fin/foil. The year-based path already filters through FilterComparison, so I'll route the other two paths through FilterComparison as well and keep their FilterID == -1 shortcut in front. That way the "no filter" case still passes every row without reading the ID column. I still need to confirm that FilterComparison handles the fin/foil slots for these charts and behaves the same as before for ordinary single-column IDs.

Separately, the chart viewer is opened with ShowDialog and then disposed. Its buttons carry DialogResult.OK, which closes a modal form, so switching fin/foil selections in the viewer would dismiss it. I'll open it with Show instead. The viewer already reactivates the main form when it closes, so the main form doesn't need to dispose it right after showing.

A test should pin down three things. First, each of the four average and high fin/foil charts offers exactly the same ID list as FinFoilByDays. Second, choosing a fin or foil that appears in any of the four slots keeps that session in the per-day, per-weekday and per-year series. Third, a FilterID of -1 still includes every row. A session whose slots are partly empty is worth including, to check that missing slots neither add bogus IDs nor throw.